The xUnit test methods in the social, profile and options test classes carry "JobNN_" prefixes, such as Job11 through Job16, ahead of their descriptive names. These numbers mean nothing to readers and clutter test runner output. The tests should be named only by the behaviour they check.

Each test in SocialTests is named with a prefix like Job11_, Job12_ or Job13_, followed by a name describing what it exercises. OptionsTests and ProfileTests do the same with Job14 to Job16. The numbers carry no meaning inside the code. The rest of each name already says what the test covers, for example ChatListOpenSendReadAndAlerts. So I drop the prefix and keep the descriptive part exactly as it is. I leave the test bodies, the Board constant and the Fact attributes alone, because only the identifiers change.

xUnit does not run tests in name order by default. Unless the project sets a custom orderer, the prefixes probably do not control execution order, so removing them should not change behaviour. That still needs a quick check. I also need to search for references to the old names in CI filters, scripts or docs. After renaming, I need to confirm no two methods collide within a class, and that the test runner still finds all six tests and they still pass.